The group-insurance category screen (HR5, reached from the employee menu's GI category item) has no test coverage. I want a test that confirms each category saves once with its own amount. It should also check that entering an existing code again does not add a duplicate row or overwrite the first category. Without this, regressions in how categories and their premiums are stored go unnoticed.

The test file already drives child forms through Session.Login, Child, AddAndSave and Set, then checks the resulting table contents with Rows. The GroupInsuranceCategory form has no such check yet. I am going to follow the same pattern as the neighbouring tests. I fill txtCode, TxtGICategory and txtamount, save two categories with distinct codes, then try a third whose code repeats the first. Tick goes into both the code and the description, so each run only sees its own rows. I close the form in a finally block so a failed save doesn't leave it open.

The assertion reads cDesc and Amount from mstGICategory, filtered by the Tick suffix and ordered by codeNo. It expects exactly "Class A" with 960 and "Class B" with 480. That pins down two things: the duplicate code is rejected rather than inserted, and the first row's description and amount survive unchanged. Amount probably comes back as a numeric column whose text form varies, so I pass it through Convert.ToDouble before comparing. Whether codeNo order matches the insert order still needs a look against the table definition.